Reading a company's data folder information currently opens the control file, ts.ctl, inside the live data folder itself, with exclusive access. That can disturb or fail against a folder that is in use. The information should come from a temporary copy, leaving the original folder untouched.

Right now the code creates a temp folder, tempControlFileFolder, under Paths.TempFolder, and then ignores it. GetDataFolderInformationExclusive is still called on _path, the real data folder, with the trailing flag set to true. Because the call is exclusive, it probably locks the live control file or fails when another workstation has it open. Since the temp folder is already set up, I'll copy ts.ctl into it and point the call at that copy. I'll build the list with FilenamesClass and copy it with tool.Copy, and I need to confirm that tool is in scope and copies into an existing directory. The Sage.Constants using looks unused afterwards, so it can go.

Some cases need a look. ts.ctl might be missing from _path. A stale copy from an earlier run might already sit in the temp folder, so overwrite behaviour matters. The company name, description and type read from the copy must match what reading the original would return. A test should check that the real folder's ts.ctl is never opened, and that _info.CompanyName comes out correctly from the copy.